When the UI thread runs under a German or Traditional Chinese culture, the code page chosen by GetCodePageByThreadCulture is wrong. German cultures get 20106, a 7-bit German code page, and zh-TW, zh-HK, zh-MO and zh-Hant get 936, which is Simplified Chinese. Device names passed to real-time monitoring are probably encoded with this code page, so they can be garbled. Each culture should get its own Windows ANSI code page: 1252 for German and 950 for Traditional Chinese.

GetCodePageByThreadCulture switches on Thread.CurrentThread.CurrentUICulture.CompareInfo.LCID. For Chinese, one case group sends the neutral ID 4 and the regional IDs 1028, 2052, 3076, 4100, 5124 and 31748 all to 936. That puts Taiwan, Hong Kong, Macao and neutral zh-Hant on the Simplified code page. For German, the neutral ID 7 and its regional IDs, including 1031, 3079, 4103 and 5127, return 20106. That is an IA5 code page, not the ANSI page Windows uses for German. So names with umlauts or Traditional characters probably come out wrong on the way to the device.

I am keeping the switch and fixing its groups. I split the Chinese group: 4, 2052 and 4100 stay on 936, while 1028, 3076, 5124 and 31748 move to 950. I also change the German result to 1252. Returning TextInfo.ANSICodePage directly would be shorter. But it would change the result for every culture the switch does not list, and I would need to check the default branch before doing that. The narrow fix stays inside the reported cultures. The header comment names the neutral IDs that share a code page with their regional IDs. Since 31748 is now the neutral ID of its own group, I add it there.

The test should loop over de, de-DE, de-CH, de-AT, de-LU, de-LI and the Chinese cultures from zh-TW to zh-SG, including zh-Hant and zh-Hans. For each one it sets CurrentUICulture and runs an open, register and close cycle. It then asserts that GetCodePageByThreadCulture matches culture.TextInfo.ANSICodePage. Each assertion message carries the culture name, so a failure shows which culture broke. The old UI culture is restored in a finally block.